A Flickr phrase search breaks when the phrase contains characters with meaning in a URL, such as &, #, ? or %. Only spaces are handled today. Such phrases should reach Flickr intact, with spaces still sent as '+', so searches return the right results.

In the SearchPhrase branch, the code builds the request URL by putting this.Folder into SearchUrlFormat with string.Format, after replacing each space with '+'. Nothing else is escaped. An ampersand ends the query parameter early, '#' cuts off the rest of the URL as a fragment, and a literal '+' or '%' is read as something else. The phrase Flickr receives then differs from what the user typed.

I will percent-encode the phrase with Uri.EscapeDataString, then turn "%20" back into "+", so spaces still go out as plus signs the way they do now. A user's own '+' becomes "%2B" and no longer reads as a space. I am not changing the cache key passed to the response cache, which uses the raw Folder, or the request's label text. Matching phrase searches in other places need the same fix. A test should check that a phrase with spaces, '&', '+' and '#' becomes the expected query string, and that a plain phrase of one word is unchanged.